Two startup behaviours of the add-in have no test coverage. The first: when Revit finishes initializing and the welcome setting is off, the docked Astra MCP pane should open once and stay closed if the initialization event fires again. The second: with the auto-start setting turned off, startup should still create a fresh bridge instance but leave it stopped. Tests are wanted that pin both down, so a later change cannot quietly break them.

The startup tests already exercise Kopru.Ornek and restore it in a finally block with Baslat and e.Baglan. Two behaviours have no test: the pane is shown once on ApplicationInitialized, and the bridge respects the "otomatik" setting. For the pane test, I try to register the dockable pane under Uygulama.PanelId with a do-nothing IDockablePaneProvider. Registration probably throws Revit's InvalidOperationException once it is already registered or past the allowed window, so I swallow that. I hide the pane, write "hosgeldin" as false, and raise ApplicationInitialized through ExternalEvent.ApiIleCalistir. Then I spin until IsShown. Showing it probably goes through a deferred call, so polling beats a single check. To prove it happens only once, I hide it, raise the event again, and flush the queue with an empty ApiIleCalistir. Then I assert it stays hidden for a short window. The "hosgeldin" flag most likely flips after the first show, and that is exactly the edge this covers.

For auto-start, I turn "otomatik" off and run Uygulama.OnStartup on the API thread with a new UIControlledApplication. The test asserts Kopru.Ornek is a different object from the old one and that Calisiyor is false. That shows startup still builds the bridge but does not start it. The finally block matters because later tests depend on a live bridge. It sets "otomatik" back to true, stops the old instance, starts the current one, and calls e.Baglan again. No production code changes. I still need to check how Uygulama handles those settings.